In the test scene built for the main menu, previewing a store pack has no stage to play on. The pack preview view opens, but the menu has nothing set up to show the pack's rides on player models. Letting the preview run for a while should show the rides in turn without throwing exceptions, as it does in the real game.

Right now the main menu setup creates the camera and the menu's ride initializer. It builds the player rig inline, inside the `.Set("playerInstance", …)` call. The level's `PreviewModeHandler` is never assigned. So when a pack preview cycles through rides, the handler it expects is missing, or is missing its references. I'll hoist the rig into a local `player` so the same instance can be handed to both the initializer and the preview handler as `menuPlayer`.

The handler also needs a `PlayerPrefab` to copy. Building a second rig under an inactive holder keeps that prefab out of the live scene, which is better than reusing the menu player, since the copies must not disturb it. The handler object itself starts inactive so nothing runs before a preview begins. I'll give it two child places, `PreviewPlayer1` and `PreviewPlayer2`, wrapped as `PreviewPlayerObject` entries, because the preview fills them in turn. It also gets the main camera as `originalCamera`. I should still check which other fields `PreviewModeHandler` reads during its cycle, in case one is left null. The store test should keep the preview showing for about 600 frames and assert that no log line starts with "Exception", before continuing to the purchase.